Several methods in the Ot2020 SDK's .NET wrapper use misspelled or meaningless local names. There is `resut` in the data-partition read, `localOffet` in the partition write, and `vs`, `ps` and `b` in the image-data and polling-component readers. The path-information delegate type also has a doubled `Ot2020Ot2020` prefix. This makes the native-call code harder to read and review. The wanted outcome is clear, correctly spelled names throughout and a correctly named delegate type. Behaviour, buffer sizes, copy offsets and error handling must stay exactly as they are.

The image-data reader allocates a byte array of `length` in `vs` and a native buffer sized by the cached path's `MaxInDataContentSize` in `ps`. It loops calling `Ot2020GetImageData` until `received` reaches `length` or a zero-length answer breaks the loop, then copies each chunk into the array. The data-partition read turns diagnosis on, queries partition information, reads region by region into `value`, and turns diagnosis off again. Every status along the way goes through a variable named `resut`. The partition write aligns a local offset down to the write unit in `localOffet`. `GetPollingComponents` uses a 255-byte `SmartPtr` named `b`. The logic in all of these is fine. The names are what gets in the way.

I'm doing a pure rename. `vs` becomes `image`, and `ps` and `b` become `buffer`, matching the name the partition read and write already use. `resut` becomes `result`, which is also what the write method already uses for its status, so the two methods line up. `localOffet` becomes `localOffset`. In the read, the intermediate `bufferSize` local only holds `(ushort)buffer.Size` for a single call. I'll pass that expression inline. That is the same value, the same cast and the same argument position, so nothing changes at runtime.

I'm deliberately not restructuring anything. The read still falls through to the final `SetDiagnosis(..., 0)` only on the normal path. Whether an exception from `Check` should also switch diagnosis off is a real question, but it is a behaviour change and not part of a rename, so I'm leaving it alone here. The same goes for the zero-length early break in the image reader, which leaves trailing zeros in the returned array. That is documented in the comment and stays as it is.

The naming problem extends into the native interface file. The delegate type `Ot2020Ot2020GetPathInformationInvoker` is renamed to `Ot2020GetPathInformationInvoker`, along with the static field's declared type. While there, `GetSdkVersion` can return the new `Version` directly instead of going through `ver`. The delegate is public, so external code referring to the old type name would break. I still need to search the project and any consumers for other references to it before settling on this. The `UnmanagedDll` entry point uses `nameof(Ot2020GetPathInformation)`, the field name, which doesn't change, so the export binding stays the same.

Edge cases to watch in the rename are mainly shadowing. In the partition read, `buffer` is declared with `using var` inside the loop body, and `result` is declared once at the top, so reassigning it inside the loop is valid. In the image reader, `buffer` doesn't clash with anything else in that scope. I need to check that no field or parameter called `image` or `buffer` already exists in those methods.

A test should pin down unchanged behaviour. The image read should return a `length`-byte array filled in chunk order and call progress with cumulative counts. The partition read should place bytes at `i * regionSize + offset` and toggle diagnosis 1 then 0. The partition write should align local offsets to `writeUnitSize` and pass the same arguments to `Ot2020DataPartitionWrite`. `GetPollingComponents` should return exactly `count` bytes. Beyond that, a successful build confirms all renamed references resolve.